The monster group type is being renamed across the project, so the fight scene's encounter setup no longer compiles. The fight scene's fields are also declared piecemeal across its partial-class files, which makes its state hard to find. The fight scene should compile again and behave exactly as before.

The encounter setup loop reads each entry of mon_ref.monstergroups by ID into a local typed as monstergroup. It then rolls main and support counts from mgr's min/max fields via calculator.roll_result_tilted_by_difficulty. Since the class is now mgroupclass, I only retype that local. The field names stay the same, so the roll logic is untouched. I'd rather not add a type alias, because that keeps the old name alive.

This part of FightSceneManagement also declares distance_coords, used by initiate_distances_array, and the fight_arena_setup flag near Start. I'm taking both out of here. They probably belong in a single place for the partial class's fields, like the first_crl/result_crl group going out of the other part. I still need to confirm that each field ends up declared exactly once, with the same type and protected access for distance_coords. A compile plus a fight started from an encounter should confirm monster counts and distance setup are unchanged.